The export module's views no longer build. The categories tree view in the export view sets its initial check-box state to `Unchecked`, but the `InitialCheckState` enum on `TemplateTreeView` no longer has that member. The view should compile again and start with its boxes unticked, as it did before.

The designer code for `treeViewCategories` sets `InitialCheckBoxState` to `TemplateTreeView.InitialCheckState.Unchecked`. That member name probably no longer exists in the enum, which now appears to use `NotChecked`. In the same round of work, `ValidationRule.ValidationRuleType` members were renamed: `VALRULE_MaxValue` becomes `LessThanOrEqualTo`, `VALRULE_Dynamic` becomes `Between`, and so on. So the enum members are being given plain names across the board, and this designer line has to follow.

The fix is to point the assignment at `NotChecked`. I could add an `Unchecked` alias to the enum instead, but that keeps two names for one state, and the designer would keep writing the old one. The tree view's `CheckBoxStyle` is `None`, so the initial state probably has no visible effect. Still, I need to check that `NotChecked` means the same thing as the old value.

Other designer files that set `InitialCheckBoxState` probably need the same rename, so I'll search the project for them. A clean build of the export module is the main check. Opening the view in the designer should confirm that it round-trips without errors.